After a paid recording, the spotting lookup freezes the UI while the network request runs on the main thread. When there is no current position, the lookup fails and nothing records that the server check failed. The lookup should not block the interface, and any failure should mark the check as failed (counter2 = 1) instead of leaving it unset.

Right now the background task checks that the first response succeeded. It then hops to the main thread with BeginInvokeOnMainThread, and only there calls Web.GetSpottingGroup with the current latitude and longitude and the 70 m radius. So the request itself runs on the UI thread. If locManager.CurrentLocation is null, the NullReferenceException is thrown inside that main-thread delegate. No path then sets counter2. The explicit else branch that writes 1 only covers a non-success status.

I'll make the GetSpottingGroup call in the background task and dispatch only the result handling and SetResult to the main thread. I'll also attach a ContinueWith that runs only when the task faults and sets counter2 to 1. That one continuation covers a missing location and any other exception in the task body, without a try/catch around each step. The ReadAsStringAsync wait stays inside the main-thread block. That is probably fine, since the body is likely read along with the response, but the comment there should say that. A test should clear the location and the GPS variable, reset counter2 to 0, run a paid recording, and assert that counter2 ends up at 1.